The student export form sets gender and fee-paying status using the enums' single-letter members (LanvaviaGender.M and .F, FeePayingStatus.F and .E). These codes don't say what they mean, so a reader can't easily tell which letter is domestic and which is international. The form should use the enums' descriptive member names, with each student still getting the same meaning as before.

Right now the form maps the gender string read from the student reader, "Male" or "Female", to LanvaviaGender.M and LanvaviaGender.F. It sets LearnerCourseFeePayingStatus to FeePayingStatus.F for an OverseasStudent and FeePayingStatus.E for a LocalStudent. The logic is fine. The problem is readability: a bare E or F in the fee switch says nothing about domestic versus international. I'm switching these references to the spelled-out members Male, Female, InternationalFeePayingLearners and DomesticFullFeePayingLearners. I'm not adding comments beside the old letters, because the name itself should carry the meaning.

Semantics must stay the same: overseas stays international fee-paying and local stays domestic full-fee. The output code each member writes probably has to stay the same too, so I still need to check how the enums are defined and how the exporter turns them into the file's codes. Any other place that uses the old letter members needs a look as well. The default branches stay as they are: the gender error and the ArgumentOutOfRangeException. A test should confirm that Male, Female, overseas and local records still produce the same exported codes as before.